The recording-settings seeding code and both `CreateRecordingQualityProxies` overloads use meaningless local names: `obj`, `dictionary1`, `dictionary2` and `index`. In the proxy methods, the map of qualities grouped by display name and the map of proxies it builds are hard to tell apart. The loop variable `index` is actually a display name, not a position. This makes the grouping and proxy-reuse logic hard to review and easy to misread. I want these locals renamed so they describe what they hold. Behaviour, exceptions and return values must stay exactly as they are today.

Today `CreateRecordingQualityProxies` and `CreateRecordingQualityProxies2` each build a `Dictionary<string, List<RecordingQualityDataObject>>` called `dictionary1`. It groups every stored quality by `DisplayName`. The methods then walk its keys with a variable called `index` and fill a second dictionary, `dictionary2`, with one `RecordingQualityProxyDataObject` per group. That proxy is either found on an already linked sibling or newly created, added to the broker and, when its name matches, flagged as default. The proxy itself is named `obj` in both branches. The two seeding loops near the top of the class also use `obj` for a `RecordingQualityDataObject` while collecting taken names into `profilenames`.

The names come from the shape of the code rather than its meaning, and that is the whole problem. `dictionary1[index]` reads like positional access, but `index` is a display name. `dictionary1` and `dictionary2` differ only by a digit, even though one holds lists of qualities and the other holds proxies keyed by the proxy's own `DisplayName`. The comments already explain that duplicate proxy names across groups make `Add` throw `ArgumentException`. That point is easier to follow when the target is clearly the proxies-by-name map and not the grouping map.

I will rename `dictionary1` to `qualitiesByName`, `dictionary2` to `proxiesByName`, `index` to `displayName`, and the proxy `obj` to `proxy`. In the seeding loops `obj` becomes `quality`. I am leaving `recordingQualityDataObject` and `recordingQualityDataObjectList` alone. They are long but accurate, and renaming them would widen the change without making anything clearer. I considered merging the two near-identical overloads, or pulling out a helper for the repeated `Where/Select/FirstOrDefault` proxy lookup. That would change structure, though, and this pass should be a pure rename that reviewers can check mechanically. The same kind of cleanup is happening in sibling files, such as `num` becoming `matchIndex` and `flag` becoming `isBackupServer`. Keeping this one rename-only matches that.

Edge cases matter only because nothing about them may move. A null `DisplayName` still makes `TryGetValue` throw. An empty name still forms a group. The order is unchanged: a new proxy is still added to the broker before its `DisplayName` and flags are set. An existing proxy still keeps its flags. A quality linked to a different proxy still throws `InvalidOperationException` with "inconsistent recording quality settings". The all-linked branch still takes only the first proxy. In `CreateRecordingQualityProxies2`, `IsDefault` still follows `stream2DefaultQualityDisplayName`.

Every reference has to move together. That includes the receivers of the LINQ calls and the `Add` calls on both maps. The dictionary lookups inside both `foreach` loops over group members must change too, as must the final `return` in each overload. The `else` branch declares its own `proxy` in a separate scope, so no name clash appears. The comments in this code do not mention the local names, so they can stay as they are. Callers receive the same dictionary type and contents, so nothing outside these methods needs to change.

Existing tests should keep passing with no edits. If coverage is thin, a test for both overloads should pin down a few things. A mix of unlinked and linked qualities under one name should end up sharing a single proxy. A new proxy should receive the expected default flags. Conflicting proxies within a group should throw. The returned dictionary's keys should equal the proxies' display names.